When a client who is already logged in opens the app, the cart badge on the home screen does not show how many lines are in their cart. It should load their cart and wish list at startup, so the badge shows the real count.

Right now LoadClientDataCommand only copies UserSettings.CartCount into CartitemCount. Nothing fetches the client's cart first, so the count is whatever happened to be stored locally, and for a returning logged-in user the badge stays wrong. The managers already exist. I'll have the command await an async LoadClientData. It calls OrdersManager.DefaultManager.GetCartItems and FavoriteManager.DefaultManager.GetWishListItemsAsync, and only then reads UserSettings.CartCount. This probably relies on GetCartItems updating CartCount, which I still need to confirm.

The fetch is guarded by UserSettings.IsLoggedUser and ClientId != 0. A guest or a half-set session then skips the network calls but still gets CartitemCount assigned as before. Tests should pin two things. The existing home test should also assert the badge is hidden for a guest. A new test logs in ClientId 3, starts the app, waits for the badge text "2", asserts it is visible, and clears UserSettings afterwards.